The phone zoom blur effect turns the image black when its speed is set to 0, when it should leave the image unchanged. At other speeds the number of samples taken per pixel is not fixed and depends on floating-point rounding. Every pixel should get a consistent number of samples, and speed 0 should give back the original picture.

Right now each pixel's sampling loop runs `s` from 1 up to, but not including, `empty` (amount + 1), in steps of `stepdegree` = amount / 31. At speed 0 both amount and `stepdegree` are 0, so `s < empty` is false from the start. The loop never runs, `a`, `r` and `g` stay at 0, and the pixel comes out 0. At speed 0.5 the exclusive bound and accumulated float error leave about 31 samples, and the exact count can drift with rounding. So the averaging probably does not match the sum.

I'll control the loop with an integer counter `k` that always runs 32 times, while `s` still advances by `stepdegree`. The last sample then lands on 1 + 31·step, which is `empty`, so the far end is included. At speed 0 all 32 samples sit at the pixel itself and reproduce it. I still need to check that the code after the loop divides the sums by 32, and I'll update the comment to match. Tests should check that speed 0 returns the input unchanged and that a nonzero speed stays stable at 32 samples.